Editing the menu file round-trip breaks today. Loading the dish table with getMonXML, changing a quantity and saving it back with setMonXML does not persist the edit. The table getMonXML returns already belongs to a DataSet, and saving it fails. Editing a loaded menu and writing it back should work, so the saved file reflects the change.

setMonXML wraps the table it receives in a new DataSet and serializes that. The table getMonXML returns is already owned by the DataSet it was read into, and ADO.NET refuses to add a table to a second DataSet. setMonXML catches its own exceptions, so the save probably fails quietly and the file keeps its old contents. I'll have setMonXML put dt.Copy() into the fresh DataSet, leaving the caller's table alone. The other option is to make getMonXML hand back a detached table, but any caller that loads a table into a DataSet some other way would hit the same failure, so fixing it where the table is saved covers them all.

The test that runs in the hosted app domain should do a real round-trip. It writes the menu, reads it back through getMonXML, sets the first row's "Lượng" to "4", and saves it again. The expected quantities then change from "0,0" to "4,0", which shows the second row is left as it was. The check that Mon.xml exists and the BanAn serialize/deserialize check stay unchanged.